The compression iterate routine misdescribes two of its arguments. Its doc comment says args[3] is a port drive and args[4] a minimum IFBW in Hz, but args[4] is compared against test point frequencies in Hz, so it acts as an upper frequency bound. The counter built from that comparison is named as if it counted skipped points, though it counts the points that are kept. Anyone wiring up callers or reading the sizing and progress logic is misled. Please make the documentation and names say what the values really are: start and stop frequencies in Hz. Behaviour must not change.

Today the method reads args[3] into corrPortDrive and args[4] into minIFBW, both cast to decimal. The only use of minIFBW I can see is in the loop over dtTestPoints. For each row it gets the frequency in Hz through GetFrequencyInHertz on "Parameter1" and increments skippedFrequencyCount when minIFBW >= tempFreqInHertz. That count then sizes sourceCalValue, caps the cal-row read loop, sets the divisor for freqIncrement, and ends the measurement loop once nRow reaches it.

So the names are wrong in two ways. A bandwidth value is being compared with carrier frequencies, which makes no physical sense. The thing it really does is mark the top of the frequency range the pass covers. And "skipped" means the opposite of what happens: the points at or below the bound are the ones that get cal data and get measured. corrPortDrive looks unused in the lines I am working with. Its slot sits next to the stop bound, so it is probably the start frequency, and the updated doc comment will call it that. I will check whether anything later in the method reads it. The names have to change at every use anyway, or the build breaks, so nothing can be missed silently.

I am limiting this to renames and comment edits instead of also changing the logic, for example by filtering on both a start and a stop bound. Doing that would change which points get counted, the array size, and the progress step, and that belongs in its own change with its own verification. The doc comment is the real contract here, because callers pass an untyped List<object> by position. I will rewrite it to say args[3] is the start frequency in Hz and args[4] the stop frequency in Hz. I will also reword the comment above the counting loop so it says the count covers points at or below the stop frequency, and keep its notes about how the count is used.

Some details must stay exactly as they are. The comparison stays inclusive, so a point exactly at the stop frequency is still counted. The casts stay (decimal), so a caller that boxes an int or a double into those slots will still get an InvalidCastException, just as now. I should look at the callers to confirm they really pass Hz values in slots 3 and 4 and not something in other units. If a caller passes something else, the new names will make the mismatch visible, but fixing it is separate work. The args[2] description and the return-code text in the summary do not change.

Besides the declarations, every place that uses the counter gets the new name: the array allocation, the break in the cal-row loop, the freqIncrement division, and the break at the end of the measurement loop. No other file changes, because the argument positions and types are the same.

For tests, I want a case that pins the count against a known set of test point frequencies with the stop bound set exactly equal to one of them. That shows the inclusive edge is unchanged and that the number of cal rows read and points measured matches what it was before. A second check should confirm the progress step is computed from that same count. Together these show the rename left behaviour unchanged.